The login screen picks which room type to join by passing bare numbers 1 to 4 to `GameLogic.Instance.EnterUNETRoom`. Other screens do the same. Readers cannot tell which mode each number means, and the callers can drift apart. These calls should refer to the room modes by name, with no change in behaviour.

Today each mode handler in UILogin ends with `SetCircel(true)` and a call to `EnterUNETRoom` with a literal. UIRoomViewPItem labels room types with a switch on the same literals: 1 is 无限场, 2 is 限时场, 3 is 道具场, 4 is 夺旗场 and 5 is 团战场. UIAct also enters room 1 directly. The meaning of each number is therefore spread across files and only recoverable from that switch. I want every caller to share one set of named room-type constants: `ROOM_APP`, `ROOM_LIMIT`, `ROOM_PROPS`, `ROOM_DUOQI` and `ROOM_TZ` on `Room`.

The mapping must keep the old values exactly. `ROOM_APP` must equal 1, and so on through `ROOM_TZ` as 5, or players land in the wrong mode. Because the switch uses them as case labels, they must be compile-time constants (`const`), not static readonly fields. The `EnterUNETRoom` parameter type probably stays int, so no signature change is needed. UIAct and UIRoomViewPItem change alongside UILogin. Other callers passing raw numbers still need a search. A test should confirm that each of the four login buttons still requests the same numeric room type as before, and that the room-view labels are unchanged.